LobbyTests and MatchTests each keep their own copy of a helper that loads the sample USER_VERIFICATION reply from the stubs' replies.json, swaps in some text, installs it on the stub server and verifies. The copies have drifted: one checks that each piece to replace exists, the other does not. There should be one shared helper that every test class can use.

Right now LobbyTests has a VerifyWith that takes pairs of (from, to), walks up from AppContext.BaseDirectory until it finds a "stubs" folder, reads replies.json, and asserts that each "from" occurs before replacing it. It also never disposes the JsonDocument. MatchTests has a version with a single (from, to), no Assert.Contains, and a disposed document. A mistyped "from" in MatchTests does nothing, so the test quietly runs against the unchanged reply. The GameTest constructor already walks up to the same stubs folder to build the GameServer, so the file is located three times.

I'll keep the replies path that GameTest works out in a field, and move a protected VerifyWith into GameTest using the params-pairs form. That form covers MatchTests' two-argument calls unchanged and gives them the Contains check. The document gets disposed there. Then both local copies and their now-unused System.IO / System.Text.Json usings come out. Existing callers in both classes should keep passing. A MatchTests caller whose "from" text does not exist will now fail, and that is what we want.